The splash screen controller's two rotation coroutines, one cycling loading-bar messages and one cross-fading splash images, both use a counter named `count`. That counter is really a position into a collection, and the texture coroutine also casts each element with `as Texture` when the list already holds textures. The generic name and the extra casts make the cycling logic harder to follow and suggest a type mismatch that isn't there. I want this cleaned up so each coroutine says clearly what it indexes, with no change to timing, ordering or wraparound.

`RotateText` keeps an int called `count` that selects the next entry of `loadingBarMessages`, increments it, and resets it to 0 once it reaches `loadingBarMessages.Length`, waiting 5 seconds per step. `RotateSplashScreens` does the same against `splashScreenTextures`. It first assigns `tex_splash1`, then alternates between the two `UITexture`s while the game object is active, incrementing and wrapping against `splashScreenTextures.Count`. Every read there is written as `splashScreenTextures[count] as Texture`. The logic works. The problem is that `count` sounds like a tally rather than a position, and the cast hides what the list holds.

I'll rename the counters to `messageIndex` and `textureIndex` so each states which collection it walks. Pulling both loops into a shared helper would also remove repetition, but the two loops wrap against different size properties, and the texture one alternates targets and fades. A helper would add indirection for little gain, so renaming keeps the behaviour obviously identical. The comment that mentions "Count is checked against the current list size" needs to say "Index" to match the new name. Its point still holds: late-arriving images join the rotation because the bound is re-read each step.

I'm dropping the `as Texture` casts because assigning to `mainTexture` only needs the element to be a `Texture`. The list is probably declared with a texture element type already. I need to confirm that declaration before removing them, since if it's an object list the build will fail. A `Texture` subclass like `Texture2D` converts implicitly. Without the cast, a wrong element type becomes a compile error instead of a silent null.

The edge cases all stay as they are. Both counters wrap with `>=`. `textureIndex` carries on from 1 after the first image. The coroutine still waits before cross-fading until a second texture exists. A test should check that messages cycle in order and wrap to the first, and that splash images alternate between the two textures, wrap back to index 0, and pick up textures added mid-rotation.